The scheduler service's own test fixture knows how to run InshopSchedulerService.exe under mono-service. It creates the service account, writes the shop config, starts the process, polls for task states and stops it with SIGTERM. All of that is locked inside that one test class. The Designer's scheduler module tests now need the same running service on the Designer's own shop database, so they can check that cancelling a task from the task detail really stops it in the service. The launching and waiting logic should be reusable by both test suites, not copied between them.

Today RunningService does everything in its constructor. It creates a "scheduler_" test database and builds a BusinessCore on it. It creates the shopadmin account with the fixed password and the Admin role, then logs in and creates two "Test" tasks. After that it writes config.xml under Root/Config from the connection parts, loads it into Config, deletes service.lock and starts mono-service with MONO_IOMAP=all. WaitFor polls the task every 500 ms, clearing the cache each time, and gives up after two minutes or when the process exits, putting the service log into the exception. Dispose sends SIGTERM, waits up to 30 seconds, then kills the process. None of this is tied to the scheduler service tests except the database and the two tasks.

The Designer test wants the service running against a database it did not create: the Designer fixture's shop, reached through its BusinessCore and DbEngine connection string. It also has to insert its task before the service starts. So the account creation, the start and the wait must become separately callable steps that take a BusinessCore or a connection string. They cannot be baked into a constructor. I'm moving them into a shared SchedulerServiceHost in the common Quaretix.InShop.Tests namespace. Its methods are CreateServiceAccount(core), Start(connectionString), WaitFor(core, id, state), ServiceLog() and Dispose(). It keeps ServiceUser, ServicePassword, Root and Config. Root is computed from the host's own assembly location, so each test project that lays out Scheduler/bin and Modules next to itself gets its own root.

I considered making the Designer tests depend on RunningService directly. But that would create a second database and two unrelated tasks, and point the service at the wrong shop. Copying the code would let the two drift. Composition with a field was also possible. Inheriting keeps RunningService's public surface intact, though: ServiceUser, ServicePassword, Root, Config and ServiceAccountID stay reachable on the fixture, so the existing tests should keep compiling. RunningService's constructor now just creates the database, builds Core, calls CreateServiceAccount(Core), logs in, creates the tasks and calls Start(connection). Its WaitFor(id, state) forwards to the base method with Core. The connection builder moves into Start, so the constructor only passes the plain string.

Some edge cases follow from this. Since the Designer's fixture is constructed by xunit before Start is ever called, the process field is no longer readonly and may be null. Dispose must check for null before touching HasExited. ServiceAccountID becomes a property with a private setter, because it is assigned outside the constructor now. WaitFor in the host still dereferences the process, so calling it before Start would throw. The callers always start first, and I'll leave it at that.

Elsewhere, the shared host needs a home that both test projects reference, and the Designer test project has to lay out the service and task modules under its own Scheduler directory. The "Test" task is also changing. In "wait" mode it used to block silently on its stop event. Now it should keep reporting its phase about every half second while it waits, still ending CANCELLED when stopped and FAILED after two minutes. That way the Designer's progress panel, and with it the cancel button, actually appears.

The existing service tests should pass unchanged, which pins down that the refactor preserves startup, polling and shutdown. The new Designer test should pin down several things in order. The service picks up a task saved through the Designer's core and reaches EXECUTING. The detail shows the cancel button once progress arrives. Answering Yes to the confirmation stops the task in the service so that it ends CANCELLED.